Opening the inventory or storage from the town shows an empty panel. Nothing lists the carried items or the stored items, and closing the panel does not let the player open the inventory again. The panel should list every item by name under a header. For the inventory the header gives the count against the current size limit; for storage it gives the plain count. Closing should re-enable the inventory button.

Today InventoryScript is a plain static holder. It has the inventory list, maxInventorySize and the add routine that sends overflow to storage. No component sits on the InventoryPrefab or StoragePrefab windows that TownScript.ClickInventory opens, so nothing fills their item text. The generic close path releases the building click flag, not TownScript.invClicked, so the inventory stays locked after closing. I'll make InventoryScript a MonoBehaviour while keeping its statics as they are. The same class can drive both windows: in Start I read the object's name (a "StoragePrefab" prefix means storage) to pick StorageScript.inventory or inventory. I then write the header and one line per item into the TextItems child. A separate component per window would copy almost identical code.

For closing, I'll mirror CloseButtonScript: play the close sound, guard against double clicks with a local flag, trigger the Animator's "Close", and destroy after a second. The difference is that it clears invClicked. The prefabs' close buttons probably need rewiring to ClickClose. Tests should check the header text and count format in both modes, the listed item names, an empty list, and that a second ClickInventory works after closing.